When a log period holds only one sample, such as the first sample taken since logging started at a slow rate like 30 s, ending that period with Clear writes "Empty Data" in the summary row instead of the sample's values. The summary should show the values that were actually collected.

This routine decides whether a new sample needs an update and returns bNeedToUpdate. Whenever it is True at the point of that check, the routine sets mLogSettings.bNewValueFromLastSummary so that AddPeriodStatsToLog writes values rather than "Empty Data". The problem is the order of the checks. The flag is set before the block that forces an update for the first value after a reset (mbFirstValue). So when the first sample only qualifies through mbFirstValue, the routine returns True and the sample is counted, but the flag is never set. A period holding just that sample is then summarised as empty.

The fix is to move the flag assignment below the mbFirstValue block, so it follows the final value of bNeedToUpdate. I considered setting the flag inside the first-value block as well, but that would duplicate the logic. Whatever reason produces an update should also mark the summary. A test should start logging at rate 30, wait briefly, call Clear, and assert the summary line does not contain "Empty Data".